Editing a refund credit or an other-deduction modification crashes when the table has records but no grid row is selected. This can happen when the selection was cleared or the grid is empty. Clicking Edit in that state should do nothing harmful instead of throwing an exception, so users are not thrown out of the form.

Two edit handlers follow the same pattern. Each clears BraneNo.gblnCanCallStateCalcInTabChange, queries its table through XMLFormConnect.XMLQuery (or_refund_credits or or_other_ded_modification), and, if the result has rows, opens the multiple-entry form in "Edit" mode. That form is passed the value from dgvORRefcrdt.SelectedRows[0].Cells["RefID"] or dgvORModification.SelectedRows[0].Cells["ModID"]. The only guard is the database row count, which says nothing about the grid. If the user has no row selected, SelectedRows[0] throws an out-of-range exception.

The smallest fix is to also require SelectedRows.Count > 0 in the existing condition. That skips the edit dialog the same way an empty table already does. I could swap the query check for the selection check, but I will leave the query and its meaning alone and just add the selection condition. A null cell value would still fail on ToString(). That is a separate case and probably cannot happen for key columns, so it needs a look rather than a change. A test should confirm that with data present and nothing selected, both Edit actions return without an exception. With a row selected, the dialog should still open for that row's ID.